The length helpers that layout code uses for converting, adding, subtracting and comparing lengths have short, unclear names. Anyone reading unit resolution, box splitting, image sizing or table height code has to look each one up to know whether a call adds, subtracts, converts or compares, and whether a comparison is strict. This slows review and invites mistakes in bounds checks. Every call site should use names that plainly say what the operation does. Layout results must not change at all: same values, same unit tags, same comparison results.

Today the unit resolution code converts each border width, margin, padding, offset, letter and word spacing, and each em-based width or height to points through `UnitResolver.ConvertToPoints`. It wraps every value in a call to `Units.Length2.aiss`, either to turn a `Length2` into something cast to `float`, or to turn a `float` back into a `Length2`. Comparisons such as the font size check and the max and min limit checks use `aisg` and `aisp`. Other layout files use `aisi`, `aisj`, `aiso` and `aisq` for arithmetic and ordering. None of these names says what it does. I can only tell from context that `aisi` adds, `aisj` subtracts, `aisp` is a strict greater-than, `aiso` a strict less-than, `aisq` less-than-or-equal, and `aisg` equality.

Nothing is wrong with the behaviour. The problem is that the call sites cannot be read on their own. That matters most in the boundary checks. In the font size fallback, 12pt is used only when the size equals zero. The max and min conversions run only when a limit is strictly greater than zero. A split continuation gets its bottom and side borders only when the leftover height is at most zero. A reader who mistakes strict for inclusive here gets the logic wrong.

I plan to give the helpers names that state the operation: `FromSingle`, `Add`, `Subtract`, `Equal`, `GreaterThan`, `LessThan` and `LessThanOrEqual`. I will then update every caller in this file and the others that use them, including the box splitting, image aspect-ratio and table height code. I could keep the old names as forwarding aliases, but then two spellings would exist for each operation and new code could keep using the unclear ones. A clean rename is easier to read. If the old names disappear, the compiler catches any call I miss. Callers outside the layout code still need a look before I drop anything.

One detail needs care. `aiss` is called with `Length2` arguments, with `float` expressions and with an integer literal (`12`). So it is probably an overload set, or it relies on conversions defined on `Length2`. I will keep that structure exactly and rename only, even though `FromSingle` on a `Length2` argument reads a little oddly. Changing overloads or dropping casts could change rounding. This is meant to be a pure rename: the `(float)` casts, nullable casts and `!` suppressions stay as they are.

The comments in this file describe behaviour I must not disturb. Percent and ex widths get a converted number but keep their old unit tag, and only em units are relabelled as points. Percent positions are skipped because the containing block is not known. Vertical margins are zeroed when they are ignored. The rename touches none of that logic, but I will check each edited line so the argument order in the comparisons does not flip.

Existing layout tests should pass unchanged, and that is the main check. I would also pin the boundaries the new names make visible. A zero font size should resolve 1.5em to 18pt. A max-width of exactly zero with an em unit should stay unconverted. A styled height that exactly fills the available space should not produce a continuation element. The image sizing case in the comment should also hold: 400x200 with a max-width of 200 gives 200x100.